The owner-drawn color dropdown in SymGraph leaks GDI objects on every item paint. It creates brushes and a string format and never releases them. Repeated redraws pile up undisposed handles and can eventually cause rendering failures. Painting should look the same while releasing everything it creates.

The item-drawing handler takes one of two paths. For the "自定义..." entry it builds a StringFormat and draws the text with a fresh black SolidBrush. For a normal entry it fills the inflated rect with a new SolidBrush for the color taken from colorList. None of these objects is disposed. That means each repaint leaves native handles waiting on the finalizer, and a dropdown repaints often. The black brush does not need to be allocated at all, because Brushes.Black is a shared system brush that must not be disposed. The colored brush depends on the item, so I create it, fill with it, and dispose it right away. The StringFormat I dispose after drawing.

I am keeping the explicit Dispose calls instead of using blocks to match the rest of this cleanup. In the canvas code, Graphics objects and coordPen are handled the same way. The cost is that an exception in FillRectangle or DrawString would skip the disposal, but the old code skipped it always. The drawn output must stay identical, and a test should check that GDI handle counts do not grow as the list repeatedly redraws.